With the menu open, the bag and equip window show no details for the item under the mouse, and an item in a container cannot be pinned so that actions are taken from its details. Only the hotbar slots show a popup. Players should see an item's details when hovering over it in the bag. Clicking it should pin those details, so they can drag the split slider and press Split to divide a stack in two, or press Trash to discard the item. Then stacks can be managed without dropping items into the world.

Today the menu-open branch of the input handling finds the UI element under the mouse and hands it grabs, drags and right-clicks. It never tells the HUD which inventory item is under the cursor. The hotbar draws its own popup from `_scrollSlotItemDetailPopup` when a slot is hovered, but nothing does the same for containers or the equip window. The popup also has nothing like "pinned". A press on an item starts a grab, so a click never turns into a request to keep the details open. That is the gap. The popup type already has a split slider and buttons, but no path from the mouse reaches them for bag items.

On the input side, I plan to work out the item at the mouse each frame: `getInventoryItemAtPoint` for a `Container`, `GetHoveringItem` for an `EquipWindow`. I pass it to the HUD. A left press is first offered to the item details. If it lands on them, the player's mouse buttons are cleared, the popup follows `MouseMoved` until the button comes up, then gets `MouseReleased`, and the frame returns early. That stops the press from grabbing whatever lies under the popup. To know a press was a click rather than a drag, I remember the screen point of the press (`_pressPoint`). A release at that same point pins the details. I could use a distance threshold, but with exact mouse positions in tests an equality check is simpler and enough for now.

I also tighten the right-click branch to require an item under the mouse. That way a right-click on empty container space does nothing odd. The hotbar popup must stay drawn while the mouse is over it, even after leaving the slot, so its ammo boxes can be pressed. Each frame it resets `Clicked`, because pinning belongs to the main popup.

For edge cases: a split must keep the total amount and leave two stacks in the bag. Trash must remove the item from `bag.Contents`. After Split the popup should unpin, since its item has changed. A single item such as a rock has no meaningful split, but Trash should still work. Dragging the slider knob has to move the value even when the release lands off the knob. That is why the slider follows the mouse until release rather than reacting only to presses.

The tests go in the existing test class, which already drives input through `PlayPathTests.Mouse` and draws frames. The first one adds a stack of five `MaterialBoard` and opens the menu. Hovering it and drawing should make `TheGame._hud.ItemDetailPopup.Item` the boards, not yet `Clicked`. A press and release then pin it. Next it drags the knob from `_lastSplitButtonBounds` to the horizontal centre of `_splitBounds`, draws, and presses Split. The bag must then hold two board stacks summing to five, with the popup unpinned. The second test clicks a `MaterialGreyRock` and presses Trash, and the rock must be gone from the bag.

The button and slider bounds are private and are only set when the popup is drawn. So the tests read them by reflection after a `Draw`, using a small `PopupField` helper. A `PressPopupButton` helper looks up a label's index in `_buttonLabels` and presses the centre of the matching `_buttonBounds`. It is brittle to renames, but it checks the real drawn positions, which is what a player clicks.